The map-limit checks are named backwards. The check that is true when the view sits at the left edge of the map is called "east", and the right-edge check is called "west". Camera, cursor and spirit scrolling code therefore reads wrongly. The names should match the direction they test, with scrolling behaviour kept exactly as it is.

Today IsMaxEast returns true when offset.X is 0, which is the view resting at the map's left (west) edge. IsMaxWest returns true when offset.X equals -Bounds.Width + 1024, the right (east) edge. The player's version of IsMaxWest has its own one-player and two-player branches that I should read before I rely on it. Every caller compensates for the wrong names. Here the camera scrolls right only while "not IsMaxWest" and left only while "not IsMaxEast". That behaves correctly but says the opposite of what it does, so it invites someone to "fix" it into a real bug.

I'll swap the two method names in each class that defines them, the player and the cursor class, and not their bodies. Then I'll swap every call site in the camera code, the cursor bounds and both modes of the spirit bounds, and update the comment that mentions the west limit. This has to happen everywhere at once. A caller left unchanged would quietly invert its scrolling. A test should pin down these cases: at offset 0, pushing left does not scroll; at the far limit, pushing right does not scroll; between the two, both directions still scroll.